On Mono, the long-term setup window's parameter tree shows owner-drawn nodes with no check box and no selection highlight, so analyses cannot be seen being ticked or picked. The stream folder label also ends in a hard-coded backslash, which is wrong on non-Windows systems. Both should work correctly on Mono.

The setup window's constructor runs InitializeComponent, and tree_Parameters keeps whatever DrawMode the designer gave it. Under Mono, a node drawn by its owner gets neither its check box nor its selection drawn, so the user can't tell which analysis is ticked. Reimplementing check boxes and highlighting in the owner-draw handler would be a lot of work. The smaller fix is to detect Mono, using Type.GetType("Mono.Runtime") != null right after InitializeComponent, and switch the tree to TreeViewDrawMode.Normal. Mono then draws every node itself, which loses only the custom look there, while Windows keeps the owner drawing unchanged. I set it inside the existing try, before initialized becomes true.

The folder label appends "\\" to SelectedPath. On Linux that yields a path like "/data\". Appending Path.DirectorySeparatorChar keeps the trailing-separator promise on every platform. I should check whether anything else concatenates onto that label text assuming a backslash. A test should tick a node in tree_Parameters under Mono and confirm the parameter list appears.